The trades table can only be used as a fully interactive window. Double-clicking a trade always opens an order ticket for that symbol and portfolio. We want to show the same trades table inside views that are meant only for looking, where a double-click should do nothing. Existing windows must keep working exactly as they do now. The orders, open-positions and close-positions tables need the same option, so all portfolio tables behave the same way. Without it, an embedded, display-only table can still start an order by accident.

Today `ctlTradesTable` has two constructors. Both take columns (or defaults), portfolios, the table type and `onDeserialize`, and pass them straight to the portfolio base. `OnItemDoubleClick` always calls `PrepareOrder(e.Value)`. That builds a `PrepareOrderEventArgs` whose Enter action is sell or buy, depending on whether the trade's action is `SellAction`. No caller can ask for a table that shows trades without starting an order.

I want the switch to live in the shared portfolio base, next to `onDeserialize`, not in each subclass. That way the orders, open-positions and close-positions tables all read the same `InteractionAllowed` flag. Each constructor gets a trailing optional `interactionAllowed` that defaults to true and is passed down to the base. On the shorter constructor I also make `onDeserialize` default to false, so new read-only call sites can skip it. Existing positional callers compile unchanged and keep their current behaviour. The guard is a single early return at the top of `OnItemDoubleClick`. Putting it inside `PrepareOrder` would be wrong, because other paths probably reach that method and should stay as they are. I still need to check that the base constructor and property exist with these names, and look for any menu commands in this table that also prepare orders.

Two lines here need adjusting to types that change elsewhere. The `PrepareOrderAction` members are now `Sell` and `Buy` rather than `DoSell` and `DoBuy`. The column `SortMode` no longer takes a `DevAge.Windows.Forms.GridSortMode` value; it takes an integer. I set 1 where the table used `Ascending`, and the orders table gets 0. I need to confirm 1 really means ascending in the new column model, or the sort order of the trades column changes silently.

A test should cover both cases. Built with `interactionAllowed` false, a double-click on a trade row must not raise a prepare-order request. With the default, a double-click on a sell trade must still produce `PrepareOrderAction.Sell` on Enter, `Nothing` on Ctrl+Enter, and focus on price. A workspace restore through the `onDeserialize` path should also keep its default column sort.